While a DGN file is read, the progress bar spins as an indeterminate marquee, even though the reader works out how far through the models it is. Users should see a real progress bar with its value shown as text during the import.

The reader keeps a running value `r` and a `lastValue`. It calls `InsightApp.Current.NotificationWindow.SetProgressBar` once at 0 before walking the model table. It calls it again whenever `r` has moved more than 1 past `lastValue`, after setting `lastValue` to `Math.Floor(r)`. Both calls pass `progressMarquee: true`, so the numeric value is computed and then hidden behind a marquee. The fix is to drop the marquee flag at both calls and ask for the value to be shown as text through `includeText: true`. Leaving the argument out entirely would also stop the marquee, but users would not see the number.

Other call sites across the project are changing their named arguments at the same time, such as `AddRemoveEntities` and `DefaultLabel`. So I still need to check the current `SetProgressBar` signature and confirm that both calls compile against it. Updates come only when `r` has moved more than 1 past `lastValue`, and the last value may never reach the top of the range. I am leaving that as it is. A test should check that the bar is determinate, that its text is visible, and that the reported values only go up.